The code that looks up a component on an entity uses a terse name, `get<T>(index)`, which reads poorly and differs from the naming used elsewhere. The wanted outcome is one clear, consistently named accessor used everywhere: the editor name and label panels, gameplay features, and the rescue-team logic.

In this editor panel, three handlers fetch a component from the selected entity with `entity.get<T>(T.index)`: twice for `NameComponent`, once to set its data and once to set its locale, and once for `LabelComponent` to load labels from the trimmed input. All three do a null check before use. The name `get` says little at the call site. The entity already has a `GetComponent(key)` form, so I am moving the typed lookup to `GetComponent<T>(index)` to match it. Lookup semantics and the null handling stay the same.

Renaming means every caller of `get<T>` across the project has to move together. That includes the rescue-team event handlers, the blackboard-position feature, and the nearest-spot selection job. Otherwise the build breaks. I'll search for any remaining `.get<` uses. No behaviour changes, so a test only needs to confirm that editing a name, locale or labels in the panel still updates the entity's component, and still does nothing when the component is missing.